In Fax_MultiSend_FaxTemplate, the field holding the user data-access object is named `userDAl`, with a stray capital L. It reads like a typo and doesn't match the usual Dal casing. Rename it to the conventional casing so the class is easier to read and search, and leave its behaviour unchanged.

The class keeps two fields: `userModel`, a Model.Sys_User, and `userDAl`, a SQLServerDAL.Sys_User. The constructor creates both. Add then calls `userDAl.GetModel(model.USER_ID)` to get the user whose CALLER_NUM and SEND_VOICE fill the parameters. The only problem is the name. The odd capital L makes a grep for "userDal" miss it. The field isn't public, so it's probably only referenced inside this class, and the fix is a plain rename at the declaration, the constructor assignment and the GetModel call in Add. I still want to search the rest of this class for any other use of the old spelling, because a leftover reference would break the build.

I'm deliberately leaving the logic alone. The comment says a null result from GetModel for an unknown USER_ID leads to a NullReferenceException, and that's a separate fix. No new test is needed. The project should compile, and the existing behaviour of Add should stay the same.